The drawing services no longer build once the project moves to a newer NetTopologySuite. In that version the GeoAPI package is gone, and coordinates and geometry interfaces now live in NetTopologySuite.Geometries. The drawer code still refers to GeoAPI coordinate types, and a bare Point there is now ambiguous. The drawer's coordinate helpers should accept and return NetTopologySuite coordinates, and points should still draw exactly as they do today.

The drawer's Coordinates overloads still take and declare GeoAPI.Geometries.Coordinate arrays. That covers the raw array overload, the CoordinateList one and the LineString one. All three end in CoordinatesUnificator.Get2D, whose signature is moving to NetTopologySuite.Geometries.Coordinate[] in the same change. So I retype the parameter and the local arrays to the NTS Coordinate. CoordinateList.ToArray() and Geometry.Coordinates should already yield NTS coordinates, so the bodies don't change. The overloads are protected virtual, so any subclass that overrides the array overload with the GeoAPI type also needs retyping. That still needs a look across the project.

In Definition, the local typed as Point now probably clashes, because the NTS namespace also exposes a Point alongside the BDOT500 Point. I could qualify it fully. Using var is simpler and keeps whatever type DePunkt.Punkt returns, which is what ZW_BDOT_Punkt.Definition already receives. I also add an explicit alias for IGeometrable to BDOT500.DataModel, since NTS now has names that can collide. Other files use global:: or full qualification where the namespace RenneVio.BDOT500 shadows BDOT500.

A test should check that Coordinates, given an NTS coordinate array, yields the same Point2d list as Get2D does, including the XY swap when the EPSG is reversed. It should also check that point definition still builds through DePunkt.